The uploader saves its configuration, including the SelsaRix password, under UploaderBackup as UploaderConfiguration.json. Today the password in that file is only Base64 text, so anyone who can read the file can turn it back into the real password. The stored password should be protected so it cannot be read back from the file. The in-memory configuration must still end up holding the plain password the session uses.

When a session writes the configuration backup, the service turns selsaRixPassword into Base64 of its UTF-8 bytes. It serializes the configuration with JSONSerializaer and writes it out, then decodes the same field back to plain text on the live object. On startup it decodes the stored value the same way. Base64 is just an encoding, which is the whole problem. I'll wrap the bytes in ProtectedData.Protect with DataProtectionScope.CurrentUser before Base64 on write. On both read paths, the decode after writing and the load of the backed-up configuration, I'll call ProtectedData.Unprotect after Base64-decoding. Keeping Base64 as the outer layer means the JSON field stays a string. A backup already saved in the old form probably won't unprotect, so that load path still needs a look.

The test drives UploaderService.SendData with a configuration pointing at a fresh folder and an unreachable URL. The write happens in the background, so it polls: it waits for the backup file to show a password and for the live object to be back at "pw". It asserts that the stored value is not empty and differs from plain Base64 of "pw", and that the configuration again holds "pw". That pins down both halves of the round trip.